In a scene where no ability selection bar has been built, such as right after launch, choosing an ability with a hotkey or the scroll selection throws an error. Selection should still work there, and the bar should update only when one exists.

The selection method checks that the index is in range, below actives.Length, and that the ability is enabled. It then sets selectedAbilityIndex and always calls UI_AbilitySelectionBar.main.setSelection. When no bar exists, main is null, so that call throws. The new index has already been stored, but the exception is still an error. I'll guard the call with a null check so the index is set either way and the bar follows only when it is present. Creating a bar on demand would be wrong here, because the caller shouldn't be building UI. Scrolling probably goes through this same method, which is why the test covers "Select Up" as well as Alpha3. Separately, createIcons sizes its result array from abilities.Length but fills it by looping over actives. If the two arrays differ in length, that leaves empty slots or indexes past the end, so I'll size the array from actives.

The test should clear UI_AbilitySelectionBar.main and enable the flashbang. It should check that Alpha3 selects it, that Select Up then moves the selection to the dagger throw, and that the world logs no errors.